The S7K reading code is hard to follow. A helper has a cryptic name, ReadF, that says nothing about what it does. The header-parsing loop also decodes version, offset and start fields that are never used. Across the S7K code we want clearer names and no dead locals, with behaviour left exactly as it is. This keeps the record framing easier to maintain.

The stream reader keeps calling a private static helper, ReadF. It loops until count bytes have arrived and returns a bool that tells the caller whether it filled the buffer. The name hides that "read until full or end of stream" meaning, so I will rename it ReadFully at its definition and at both call sites. The first call site is the while loop over the 12-byte header. The second is the body read, which throws "Unexpected end of input stream" on a short read. Because the helper is private, nothing outside this class can depend on the name.

In the same loop the code decodes version, offset and start from buf_header, but only size is used for the bounds check and the buffer allocation. I will drop those three locals. The size check, the copy of the header into the record buffer and the exception all stay the same. This is the same kind of tidy-up as the renames elsewhere, such as sizeCheckMark becoming packetSize and later becoming fraction. It is meant to be a pure refactor. Reads should still behave as before, including a truncated stream raising the same exception.